The avalanche hazard test on the "TheStick" level only checks that the snow knocks a hanging climber off the rope. It never checks that an animal caught in the slide dies. That leaves this behaviour unguarded against regressions. The scenario should cover both outcomes.

Today the avalanche test loads "TheStick" and taps to hang the climber under the lip. It triggers the avalanche through its Triggerable and then asserts three things: the grapple detaches within 6 seconds, m_PlayerNumCollisionImpacts goes up, and the avalanche has moved from its start position. Nothing in the test says the slide is lethal to creatures. So if the snow stopped killing animals, no test would fail.

I'll extend this test rather than write a new one, because the level setup, the hang position and the trigger are all already here. Level accepts a setup callback, so I can spawn a goat with Host.Hazards.Goat at (-18, 30), which is probably in the snow's path. I capture the goat in a local so I can wait, with the same 6-second Until, for its m_Behaviour to reach BehaviourState.Dead. The test name gains the animal clause. Whether that spawn point actually lies in the slide's path still needs a look on the level.